The round 4 and round 5 win checks in Stage hold the FlowerLifeControl lookup in a local named `kk`. That name says nothing about what it holds. The enemy scripts have the same problem with throwaway names for FlowerLifeControl, EnemyCount, bomb counts and enemy arrays. These names should say what they hold so the game logic is easier to follow, with no change in behaviour.

In the Stage class, both the stage_round == 4 and stage_round == 5 branches fetch a FlowerLifeControl through GetComponent by string. They cast it, store it in `kk`, and immediately call getFlowerNum() to get flowerUnTakeNum. The name hides what the object is, so anyone reading the flower check has to look back at the cast to follow it. I'll rename it to flowerLifeControl in both branches. Each branch has its own block, so the same name doesn't clash. The comments about a missing component returning null stay true as written. I'm not fixing that null case here; this is a naming pass only.

I'm keeping the lookup and the cast exactly as they are rather than switching to the generic GetComponent, so the only change is the name. The same kind of cleanup goes into EnemyParameter_follow, EnemyParameter_headBand and EnemyParameter_shield. There `spray`, `tmpFloww`, `tmp2`, `num`, `array2` and similar become names like flowerLifeControl, enemyCount, bombCount, check and gos. In the shield script the redundant array copy also goes away, and the loop reads gos directly. I'll still check the files not covered here for leftover references. No new test is needed, because behaviour doesn't change. A quick play through rounds 4 and 5 should show the win panel behaving as before.